Setting a value in the object cache for a key that already holds one does not replace it. Later reads still return the old value, so callers that refresh cached data keep serving stale entries. Setting a key should overwrite whatever is stored there. A null value or a reset should still drop the entry, and items should keep the same expiry policy as today.

ObjectCacheManager probably stores entries through MemoryCache.AddOrGetExisting. The test double PolicyCache captures the policy by overriding that method, which points that way. AddOrGetExisting keeps any entry already present, so a Set with a new value on a key filled earlier by GetOrAdd changes nothing. Only a null, which removes the entry, and Reset work today. The fix is to store through MemoryCache.Set, which overwrites. I still need to check whether GetOrAdd shares that write path, and whether its once-per-key behaviour depends on AddOrGetExisting. If it does, only Set should change.

The policy test reads PolicyCache.LastPolicy, so PolicyCache has to override Set instead of AddOrGetExisting. Otherwise it would stop seeing the policy items are stored with. I'll update its summary to match. The existing test should also fix the order of events. GetOrAdd makes the value once and returns it again. Set with a value replaces it, and GetOrAdd then returns the set value without calling make. Set with null drops the entry, so make runs again. Reset drops everything. I'll rename the test to say this.